The 学生成绩导入 page in the system-management menu does not work end to end, and nothing in the site tests covers it. An administrator should be able to upload a score file (XML), check the staged rows against the course library and the existing score library, move the valid scores into the score library, and then clear the staged data. Each step should report clearly: unknown courses and scores that are already stored should be flagged row by row. This matters because score import is how marks from outside the system get in, and a silent failure loses grades.

The site test class for sysmsg already walks through most of the import pages: 课程库导入, 教师信息导入, the new-student imports and others. Each one seeds a mapping in dataimpetable, uploads a file through Multipart, and then drives verify, transfer and clear buttons through a Browser. The score import page is the only one in that family without a test, and the summary comment on the class leaves it out. So I add 学生成绩导入(StudentScoreImportPage) to that list and write a test in the same style.

Getting the page to work needs one change outside the test. The table-type enum in DbFileMapDataSet lists many spellings (Dbf, DBF, dBase, Dbase, DBase and others) but not DBASE. The score page, or the mapping data it reads, probably names its source type with that exact spelling. A parse by name would then fail before any file is read. Adding DBASE as one more member matches how the enum already absorbs spelling variants. I could normalise case at the parse site instead, but the enum is plainly case-sensitive by design, and changing parsing could alter how other imports resolve, so I keep the change narrow.

For the test I seed one student, SC01, and one course, SCK1. I replace any dataimpetable rows for actionid impxscj_tmp with four mappings, 学号, 课程, 学期 and 成绩, into py_cj_dataimp. 成绩 is mapped as 数值型 so the numeric path is used. A small local helper builds the XML for a list of course codes, all under term T91 with score 88.5. The first upload sends SCK1 and SCK9 and must return alert('导入成功'). The test then checks that the menu at leftmenu.aspx?ma=19 links to the page.

Verification has to show the bad row exactly: SC01, SCK9, T91, 88.5 and 课程库中无此课程 in consecutive cells. Then I upload again with only SCK1, verify, and transfer, and I expect alert('转入成绩库成功！'). Verifying once more must flag the same row as 成绩库中已有此成绩. This pins down the duplicate check against py_cj, which is the edge case most likely to let a repeated import double-count marks. Last, btnClear.x must answer alert('临时数据清除成功！'). I do not assert anything about verification between the second upload and the transfer. The transfer succeeding is the signal I rely on there, and it also implies the second upload replaced the staged SCK9 row rather than adding to it. That assumption is worth keeping in mind if the test ever fails at that step.

Cleanup deletes the py_cj, xj and py_kc rows for the seeded student and course, so the shared site collection stays clean. I leave the dataimpetable mapping in place, but it is rewritten at the start of each run, so reruns stay consistent.

One small adjustment elsewhere in the file: the class-maintenance test seeds a student with xh BJ9101. I rename it to BJT91. Tests in this collection share one database, so I keep seeded keys distinct and in a consistent form. Nothing that test asserts depends on the exact xh, so its assertions are unchanged.